The AI opponent does not respect its finger limit. It can start a twin note with only one finger free, so its finger count drops below zero. Fingers that are let go from risky notes are never returned to the count it uses. Its difficulty settings also seem not to be applied when it starts. The opponent should touch notes the way a player with its number of fingers could.

In the touch loop, each pass declares a local `curFingerNumber` set to `maxFingerNumber`. That local hides the field. `DiscoveryDangerNote` adds released fingers to the field, so the loop never sees them. I will assign the field at the top of each pass instead of declaring a local. That way the releases count, and each pass still starts from `maxFingerNumber`. Moving everything into the local would mean changing `DiscoveryDangerNote`, and the field already exists for this purpose.

The `Note_Twin` branch begins both ends and subtracts two with no check, so it can reach -1. I will only take it when `curFingerNumber >= 2`. A twin note then waits, probably until a later pass, while only one finger is free. `Start` also needs to run the difficulty setup before the cognize coroutines start, so their first passes already use it. A test should check that the finger count never goes negative, that a twin note is not begun with one finger free, and that released fingers can be used again.